Creating a new terminal block label from the editor's confirm popup works differently from the other label flows. Confirming applies the settings, creates the label, refreshes only the ribbon footer and zooms to fit, all inside its own callback. It does not recompute the add-button visibility the way the patch panel flow does. The terminal block flow should produce the same end state as the other new-label flows, with its terminal block model stored. Cancelling must still leave the stored model and app defaults untouched.

Today the terminal block branch calls ShowCreateNewLabelPopUp with an okCallback that does everything itself. It writes the terminal block model into TerminalBlockModelAppData for currentLabelNumber and sets LastUsedOrDefaultTerminalBlockModelSettings. It sets CurrentSettingsModel, saves the app defaults and awaits CreateNewLabel. Then it refreshes RibbonFooter, dismisses label setup, calls OnZoomToFit and sets CanZoomToFit. Last, it schedules a delayed re-zoom if the surface isn't zoomed to fit. The existing comment admits the gap: only the footer is refreshed, and add-button visibility isn't recomputed as in the patch panel flow. The cause is this hand-copied sequence drifting away from the common path.

Rather than adding the missing visibility call to this copy, I want the popup's own new-label handling to do the work. That means setting the current settings model, saving the defaults, creating the label and zooming to fit. The callback is left with only the terminal-block-specific part, which must be stored before the label is created. I pass the popup's extra positional arguments (null, 0, true, false, then true, true after the callback). I still need to check what each one means in its signature, and confirm they select the create-from-settings behaviour and the callback-before-create ordering. I also need to verify that the shared path dismisses label setup and keeps the delayed zoom-to-fit retry. Otherwise those behaviours are lost for this flow.

A test should pin down three things. Cancelling leaves TerminalBlockModels and the app defaults unchanged. Confirming stores the terminal block model before the label is created. The resulting add-button visibility and footer state match the patch panel flow.